If the camera credentials dialog is dismissed with its window close button rather than Cancel, it can't be opened again later. Also, the registration error window may not show the message of the error actually being handled. Both should work reliably.

Right now the dialog opens with `_camCredentialsdialog.ShowDialog()` whenever the user is neither logged in nor a guest. Cancel replaces the window with a new one. The close button does no such replacement, so the field keeps pointing at a closed window, and WPF won't show a closed window again. My fix is to keep a local reference, call ShowDialog, and then create a fresh `CamCredentialsWindow` only if the field still holds that same instance. Comparing references avoids replacing a window that Cancel (or another handler) has already swapped. A test should close the dialog through its close button, then trigger the open path again and check that it shows without throwing.

In the error handler, the check already tests `ex` for `InvalidOperationException` or `ValkyrieRegistrationFailedException`, but the text comes from `e.Error.Message`. `ex` is probably an unwrapped form of `e.Error`, so that message can belong to a wrapper exception. I'll use `ex.Message` so the text matches the exception that was checked.